The daily report code stores the day's "normal" time (imputed plus all unproductive time, including task unproductive time) in a variable whose name says it holds unproductive time. A nearby real unproductive variable makes this easy to confuse. The comment that pairs the opening and closing of the time row points to a fixed line number, which goes stale as the file changes. The footer also calls ToString() on values that are already strings. I want the naming and comments to say what the code does, with the generated HTML report exactly the same as now.

In the per-day loop, the code reads the imputed time, the general unproductive time and the task unproductive time. It then sums them into a local called strTiempoImproductivo. The comment above it says this is the "normal" time: for example, 06:00 + 00:30 + 00:15 = 06:45. That value goes into strSumarTiempoNormal and is printed under translation 193 in both the i > 0 branch and the else branch. Right after that, strTiempoImproductivoTodo is reassigned to general plus task unproductive time. That is the real unproductive figure, which goes into strSumarTiempoImproductivo. So two neighbouring variables carry "Improductivo" in their names, but only one holds unproductive time. A reader checking the footer totals could easily think the normal total is built from unproductive time alone.

I'll rename the local to strTiempoJustificado, because it holds the justified time, imputed plus accounted-for unproductive time. I won't reuse a name like strTiempoNormal. strSumarTiempoNormal already exists, and a near-twin name would blur the line between the per-day value and the running total. The rename has to reach every use: the declaration, the second SumarTiempo that adds the task time, the addition into strSumarTiempoNormal, and both WriteLine calls that print it. If one is missed, the file won't compile, or it will quietly print a different variable, so I'll search the whole method for the old name afterwards.

The comment before the chkControlPresencia / chkTiempoImputado / chkImprod condition says the closing tag is written "at line 665". That number already depends on where the code sits and breaks with any edit above it. I'll describe the partner block instead: the one after the rest-time item that writes the closing </td></tr> under the same condition. I'll keep the warning that the two conditions must stay identical, because that pairing is what keeps the table balanced.

In the footer, strSumarTiempoNormal and strSumarTiempoImproductivo come from SumarTiempo. I assign its result to a string local, so it returns a string, and the .ToString() calls do nothing. Dropping them from those two is plain cleanup. For strSumarTiempoImputado and strSumarTiempoTotal, I should check their declarations. If they are strings, the same holds. If they aren't, string concatenation calls ToString implicitly, so the text comes out the same either way. One edge case changes slightly. If any of these totals were ever null, the old explicit call would throw, while concatenation treats null as empty. They are probably initialized before the loop, so that path shouldn't occur in practice, but the new form can only be more tolerant.

The behaviour I must keep: totals still build for every day whatever the check boxes say, and only the footer printing depends on chkImprod and chkControlPresencia. I'm not touching the arithmetic or the order of the SumarTiempo calls. The task unproductive time should still count once in the justified time and once in the unproductive total, as it does now.

A test should produce the report for a date range with unproductive and task-unproductive time on several days. It should run it under each combination of the three check boxes and compare the HTML with what the current code produces; it should match byte for byte. The cases that matter most are the first item written on a line versus a later one (the i > 0 branch and the else branch), and a day with zero unproductive time, so that translation 193 still shows imputed plus unproductive and the footer totals match the sum of the daily figures.